Cases built the way the cases window builds them are not covered by any check. The window adds a row, then sets its type, step, description and conditions with their multipliers, and later may delete another case. Nothing today confirms that such a case survives a deletion with its data intact, that later cases move down one place, and that the full calculation combines its conditions with the right multipliers. Without that, a regression in this everyday workflow could go unnoticed.

The existing tests build their cases in other ways, so the cases window's step-by-step sequence is never run from start to end. That sequence is cs3_aggiungi_caso, then cs2_tipo, cs2_pstep and cs2_descr, then cs3_aggiungi_condizione, then cs2_puncd and cs2_molcd. I want one test that follows it exactly on the standard model from Programma(Radice()). The new case lands at index 14, which I infer means the model already has cases 0 to 13. I add a user distributed load of -10 with cr3_aggiungi_distribuito_ute, then build a rare case on step 4 with two conditions: condition 1 at multiplier 1 and condition 3 at 0.5.

Deleting case 0 is the main edge case. After cs3_elimina_caso(0), the new case should sit at index 13 with its description "Mia", and the old second case should now be at index 0. I check both descriptions together. Then CalcolaTutto has to return r = 1 and raise no dialogs, so d.Seen must stay empty.

For the numbers I take the midspan section at progressive 400 and read Mz through cs2_pundgr(13, 2), so the lookup also goes through the shifted index. The self weight on the last step should give 288000, which is 6 (640^2 / 8 - 80^2 / 2) for the beam with its 80 overhangs, not the 6 * 800^2 / 8 of the supported beam. The variable load adds 0.5 times 10 times 640^2/8 minus the 80^2/2 from the overhangs. I compare with a tolerance of 3 decimal places. The test itself needs nothing else, but if it fails, the cause is probably in how deletion renumbers the case tables.